The error code enumeration in the SDK communication layer has no codes for some failures. Examples are a wrong password or key for encrypted data, an AEAD tag mismatch, connection or registration failure, a processing error, bad credentials, an unset license and a disconnected PC unlock. Callers need distinct codes so they can tell these apart and report them.

The enum ends with a region whose values run in sequence up to HesAuthorizationApiUnavailable at 0x040C. Other code now needs to report several failure kinds that have no code here, probably in the cryptography, connection, registration and license paths. Without their own values these get reported under something too generic, or under a value that means something else. I'll append the new members directly after 0x040C, from 0x040D through 0x0414, inside the same region. I'm not renumbering or reusing existing values, because these numbers likely cross process or wire boundaries, and changing them would break peers that already interpret the current codes. I'll add short comments only where a name is ambiguous, for example to separate a wrong password from an authentication-tag mismatch.

The places that raise these conditions need to use the new codes, and any code-to-message mapping or localization table probably needs matching entries. That still needs a look. A test should check that every value is unique and that the existing values keep their numbers.